Assigning a field's default value (0, or false for booleans) to an unset optional field on message classes such as FocusEvent does nothing today. The field stays absent, ShouldSerialize keeps returning false, no change notification is raised, and the value is never written. Code that sets an id, layer, flags, score or target to 0 therefore cannot make it appear on the wire, unless the field already held another value. An explicit assignment should always mark the field present and notify, even when the value equals the default, so that an explicit zero and an unset field can be told apart.

Today each setter in FocusEvent compares the incoming value with the property getter, for example this.id, and returns early when they match. The getter falls back to the default when the nullable backing field such as __pbn__id is null, so on a fresh object the getter already reports 0. Assigning 0 matches that and returns before the backing field is touched. Presence stays null, ShouldSerializeid keeps returning false, and field 2 is never written. The same holds for layer, flags, joint_name_hash, target_id, source_id and score. The setters only go wrong because they compare against a value that hides whether the field is set.

The fix is to compare against the backing field itself. With a lifted nullable comparison, null against any value is not equal, so the first assignment, 0 included, always stores the value and raises OnPropertyChanged. Once the field holds a value, assigning the same value again still returns early, so repeated sets stay quiet. For score I compare the float? field cast to double? with the value cast to double, keeping the double comparison it already makes. NaN still never compares equal, so assigning NaN always stores it and notifies, as the existing comment says. A -0 assigned after a stored 0 still compares equal, so it returns early. I could instead add an explicit null check in front of the current getter comparison, but comparing the backing field does the same thing with one expression and matches how ShouldSerialize already decides presence. The comments in the setter for id and score, and on ShouldSerializeid, describe the old early return and need rewording so that an explicit 0 is written.

The same getter-versus-value pattern appears in other message classes, among them PersistableRelationship, GameplayCameraData, ProceduralControlRotation and LightColorAndIntensity. Those use both the `==`/return form and the `!=`/if form. All of them should change the same way so presence works the same everywhere, and their comments and doc summaries need the same correction. Callers that relied on assigning 0 as a no-op to keep a field absent probably exist somewhere. They now have to call the Reset method, which clears presence without a notification, and those call sites still need a look.

Tests should check the following. On a new FocusEvent, setting id to 0 makes ShouldSerializeid true, raises exactly one PropertyChanged, and puts field 2 in the serialized output. Setting 0 again raises nothing. After Resetid, setting 0 stores and notifies again. Setting score to NaN notifies on every assignment. Setting score to 0 on an unset field marks it present.